The embedded Inventor interop interfaces in the Inventor namespace are declared as ordinary, complete interfaces. These include Application, ApplicationAddInServer, ApplicationAddInSite, ApplicationAddIns, DesignProject, DesignProjectManager, DesignViewRepresentation, Document, Environment, GeneralOptions and NameValueMap. Because of this, nobody can add a member the add-in needs in a separate source file. The only option is to edit these large, carefully annotated declarations directly, which makes them harder to review and keep stable. I want each of these interfaces to be open to extension from other files in the same assembly. Their COM identity, DispIds and current members must stay exactly as they are.

Each interface in this file is a hand-trimmed COM type marked with TypeIdentifier, a Guid and, for most of them, InterfaceIsIDispatch. Some also carry DefaultMember("Type"). The members are bound by DispId. The comment on DesignProject already says that calls go through IDispatch by DispId, so member order and C# names don't matter. That is the property I want to rely on. Adding a new property or method only needs the right DispId, and it can sit anywhere, including in another file.

Today that "anywhere" is limited to this one file, because the interfaces are not partial. Any addition has to go into these declarations, next to the indexer comments on NameValueMap and ApplicationAddIns and the DispId(0) default-member notes. Marking every interface partial lets new members live in their own files. Those files would declare the same interface name in the Inventor namespace and carry no attributes. The existing attributes on this declaration still apply to the merged type.

I could instead define derived interfaces or extension methods. A derived interface would need its own Guid and would not match the object Inventor hands back, so a cast would fail. Extension methods cannot add DispId-bound members at all. The partial keyword changes nothing about the emitted type when there is only one part, so it is the least invasive option. I am applying it to every embedded interface, both in this file and in the file that holds Application and its add-in siblings, so that the rule is uniform and nobody needs to remember which ones are open. Base lists such as System.Collections.IEnumerable on NameValueMap and IEnumerable on ApplicationAddIns stay on the existing declaration. Later parts need not repeat them.

There are a few things to watch. Every part must agree on the interface name and namespace, and a later part must not add a conflicting attribute; a second Guid on another part would probably be rejected by the compiler. Adding a member whose DispId collides with an existing one would compile but misbehave at runtime, so that needs care in review. A member with the same name but a different signature would be an overload and probably goes unnoticed too. The same rule probably applies to any other embedded interfaces in files that are not shown. I still need to check those so the whole set stays consistent.

A test should pin down a few things. First, the reflected Guid, InterfaceType, DefaultMember and DispId attributes on these interfaces are unchanged. Second, a trivial extra partial declaration in a test or scratch file compiles and merges into the same type. Third, existing late-bound calls such as NameValueMap's Value indexer still resolve the same way.